Several helper methods in the Renverio namespace are public even though they are only implementation details of their classes: building the ELSTAM data part, parsing the ELSTAM answer, the payroll journal text, the program file list, the registry settings lookup and the portal address. They should no longer be part of the public surface, so outside code cannot depend on internals that may change.

Right now datenteil and lesen are public static on the ELSTAM class. datenteil builds the data part from the ELSTER tax number and either the employee or a retrieval request. lesen parses the answer text into a List of sLohnsteuerkarte. Both look like internal steps of the transmission rather than entry points. The same applies elsewhere. journal builds the Lohnjournal text. programmdateien is only there to fill the public filenames field. einstellung reads HKLM\Software\Microlobu with a default, and portal wraps it for SvMeldeportal. I'll make all of them private rather than internal, so each stays usable only inside its own class and the public members stay the single door in.

The risk is callers outside each class. Before narrowing, I still need to search the whole project, including forms and any tests, for uses of these names. Any such use has to go through a public member instead, or it breaks the build. Behaviour does not change. The check that matters is that the solution compiles and the existing public paths still produce the same journal text, the same file list, and the same parsed cards.